The settings form has about ten numeric text boxes: number size, number offset, line thickness, zoom margin, scale, move step, zoom step, and grid origin x and y. Each one has its own TextChanged handler, and they all repeat the same parse-and-compare block. Only the first copy carries the comment explaining why the comparison is done at float precision. Any fix or tweak to this logic has to be made in every copy, and a new box is easy to get subtly wrong. I want one shared, documented behaviour for all of these boxes, with nothing changing for users.

Today each of these handlers does the same thing. It parses the box text with double.Parse. It casts both the parsed value and the current V field to float and compares them, and it assigns the parsed double to the field only if they differ. Any parse exception is swallowed. The fields involved are V.dNumSize, dNumOffset, dLineSize, dZoomMargin, dVScale, ddTran, ddZoom, dGridShiftX and dGridShiftY. The reason for the float comparison is written only once, in the textBox4 handler: frm6Refresh and the file readers fill these boxes with float text. That write fires TextChanged, and assigning the parsed value blindly would truncate V's double to whatever the float text shows. Comparing at float precision keeps the full-precision value unless the displayed number really changed.

The problem is maintenance, not behaviour. Nine copies of the same block drift easily. Someone might change the comparison in one place, drop the float cast in another, or copy the block for a new field without the explanation. I want one static helper that takes the TextBox and a ref double. With that, each handler becomes one line, and the explanatory comment moves into the helper's doc comment, where it covers every caller. Passing by ref works because these are V fields, not properties. I still need to confirm that V's members really are fields, since a property can't be passed by ref and the build would tell me. The helper stays static and private to the form, since it touches no instance state.

I considered also wiring all these boxes to a single handler and dispatching on the sender. That is what the arc radio buttons elsewhere are being moved toward. Here, though, each box maps to a different field, so a single handler would need a lookup from box to field, and that adds more indirection than it removes. The per-box handlers also stay bound in the designer file unchanged, so no designer edits are needed for this part. Keeping thin per-box handlers around a shared helper is the smaller change.

The edge cases have to stay exactly as they are. Text that doesn't parse yet, such as an empty box or a lone "-" while the user is typing, must leave the value untouched. The helper keeps the catch-all so the value is only written after a successful parse. Values that round to the same float, such as text produced from the field itself, must not overwrite it. Genuinely different input must replace it with the full double the user typed. I'm deliberately not switching to TryParse or changing the culture handling. double.Parse with the current culture is what runs today, and changing it would be a behavioural change beyond this refactor.

The handlers for the contour step count, grid divisions, titles and grid step sit in between. They parse other types or aren't part of this same pattern, so I leave them alone. I'll check that the helper's name doesn't collide with anything else in the form.

A test should pin down four things for any one box. Setting its text to the float rendering of a full-precision double leaves the double unchanged. Setting a visibly different number updates the field exactly. Empty text or "-" leaves the field as it was. Non-numeric text raises no exception. Running the same check across each box also catches a handler that ends up wired to the wrong field.